The hand-maintained protobuf serializers for the guild config types (Layer, Attribute, BuildingLevel, Texture) are hard to read and review. Their locals carry meaningless names such as val0, val1, num, en and item. The same name often means a different member from one method to the next. The exact-type guards also use a cluttered comparison form. I want these methods to read plainly, with each local named after the member or element it holds, consistent with the sibling serializers. Nothing about the wire format, field numbers, default-skipping or merge behaviour may change, because existing encoded data must still round-trip.

Each Write method begins by rejecting anything whose runtime type is not exactly the declared type. It then copies each scalar member into a local named val0, val1 and so on, skips default ints, zero doubles and null or empty strings, and writes a field header plus value. Repeated message members are walked with a List enumerator called en whose element is item, each wrapped in StartSubItem and EndSubItem. The Read methods loop on ReadFieldHeader into num and switch on it. The numbering of val locals restarts per method and does not match field numbers. For example, val3 is idHead in Layer but guildRes in BuildingLevel, and val0 in a Read case is whatever that case reads. That is the whole problem. The code works, but a reader has to map every local back to its member by hand, and the comments already speak in member names such as name, guildRes and cost.

I plan a pure rename. Value locals take the member's name: type, name, defaultTextureId, idHead, level, assetId, guildMoneyCost, guildRes, id, cost and value. The switch variable becomes field, the enumerators become enumerator, and loop elements become texture or requirement. I also drop the (object) casts in the GetType checks, so the guard reads obj.GetType() != typeof(...). It still tests for the exact type, which is what the comment above it promises, and a null obj still fails on GetType. I considered naming locals after field numbers, or reusing a single fieldValue local per method as the Reward writer elsewhere does. Member names are clearer here, though, and they match the Requirement and RoleRight writers, which get the same treatment.

Scoping needs care because all cases of a C# switch share one declaration space. In Layer.Read, case 2 declares name and case 4 declares texture and token inside its do block. In BuildingLevel.Read, case 4 declares guildRes and case 5 declares requirement and token. In Texture.Read, case 2 declares cost and token. None of these collide. In BuildingLevel.Write the two enumerator locals sit in separate if blocks, so they are siblings, not overlapping. A local called value in the static Attribute writer is an ordinary identifier, and locals shadowing obj's member names is harmless because every member access goes through obj.

Field numbers, wire types (Variant, String, Fixed64), the default-value checks, the StartSubItem/EndSubItem pairing, the null-result guards in Read, and the AppendExtensionData calls must all stay exactly as they are. The comments about negative varints, negative zero versus NaN, and null-versus-empty strings still apply unchanged. I keep the comments in place, since they describe behaviour rather than the old names.

The same naming pass probably needs to cover the other serializer partials for this model, so the conventions match across Requirement, RoleRight, rect, Reward, GuildBuildingConfig and GuildIconConfig. I should check that none of those renames introduce a shadowing or duplicate-name error in a shared switch scope.

A test should serialize populated instances of each type, including zero, empty and negative values, nested Cost, and multi-element textures, requirements and desc lists. It should assert the bytes are identical to what the current code produces, and that deserializing yields equal objects. Passing a subclass instance should still raise the unexpected-subtype error.